The health code no longer builds. It calls the airborne agent's nav-mesh recovery and the AI agent's return-to-nav-mesh helper with named arguments that those methods no longer accept. The calls need to match the current parameter names so the project compiles again, keeping the existing search values.

PPRHD_AI_Health calls airborne.RestoreNavMeshControl in two places. One is when the agent is under the floor. The other is when _landingStuck.Update reports it stuck at Agent.Position with a 0.1f threshold. It also calls aiAgent.ReturnToNavMesh when Agent is an AIAgent. All three calls pass named arguments maxSearchDistance: 5f and recoveryAttempts: 8. Those helpers now appear to take radius and samples, so the named arguments no longer bind. I could switch to positional arguments, but that would quietly hide a future reordering. Keeping named arguments under the new names is clearer.

The values 5f and 8 stay the same, and I assume radius and samples mean roughly what the old names meant. I should still check the helper signatures to confirm that samples really is a count of tries and not something else, for example points per ring. Other callers of these methods elsewhere probably need the same rename. The main test is that the project compiles. A check that an agent placed under the floor gets back onto the nav mesh would also confirm the behaviour has not changed.